When anonymised copies of a schedule dataset are made from the open-project dialog, the files are not read or written in the encoding the user picked for the analysis set. Non-ASCII text, such as Windows-1252 activity codes, can come out wrong or merge. The copies should be read and written in the chosen encoding.

Today the dialog's background helper passes only the file list and the output folder to the Parser routine. That routine parses each file with no encoding given (ValueNone) and writes each copy with Encoding.Default. The user's choice in model.encodingIdx never reaches it. So a Windows-1252 file with codes like "MÜ-10" and "MÄ-10" may be misread. Two codes that differ only in a non-ASCII letter could then look the same and be renamed alike. I don't want the routine to guess the encoding. The dialog already has the user's selection, and the analysis set uses that same selection. So I add an Encoding parameter to the helper and pass Types.encodings[model.encodingIdx].encoding from the click handler into the Parser routine. There the routine uses it for both the parse and the write.

Any other caller of the routine has to pass an encoding too, and the existing test should pass UTF8. A new test should write Windows-1252 files holding such codes. It should check that they come back as distinct renamed codes, A1 and A2, when the copy is read in that encoding. The same routine now also keeps two input files with the same name apart, so the test can cover that as well.